In the weapon-equip code, the variable and parameter holding the attack-mode slot index (1 melee, 2 ranged) is called `weaponType`. That name clashes with the `weaponType` field set from `newItem.wType`, and it makes `attEquip[weaponType].weaponType` confusing to read. Please rename the index so its role as a slot number is obvious.

In the equip routine, a local `weaponType` is set from `eAttackMode.melee`, or from `eAttackMode.ranged` when the item is ranged. It then indexes `attEquip` and is passed on to `updateItemSound`, which uses it to index `sfxAttackSlot`, `sfxImpactSlot` and `sfxBlockSlot`. The attack component also has its own `weaponType` field, which is assigned `newItem.wType`. So one line reads `attEquip[weaponType].weaponType = newItem.wType`, and the reader cannot tell the index from the weapon category. The existing comments already call these numbers slots, so I'll use `slot` for both the local and the parameter.

This is only a rename. The values and the indexing stay the same, and the field `weaponType` on the attack component is kept. I need to replace every use of the local inside that case block, including the crit and later assignments. The other callers of `updateItemSound` pass the argument by position, so they shouldn't need changes, but a compile will confirm that. A test should check that equipping melee and ranged items still fills slots 1 and 2 with the right stats and sounds.